Month card subscription records are not loaded when the game starts. Any screen that depends on whether the player owns an active month card sees stale or empty data until something else fetches it. These records should load with the player's other records when the game starts.

LoadPlayerRecords currently fires off the companion list, skins, glyphs and the subspace boss record, then waits on APIRequester.WaitAPIFinish before the startup sequence moves on. Month card records are not part of that group. So the subscription state stays unset until some later code path refreshes it, and a banner or check that reads it early probably shows nothing. The fix is to add the month card refresh to this same batch. SubscribeBanner already exposes RefreshRecords, which takes a callback. I pass null because the loader only needs the data cached. I still need to confirm that RefreshRecords accepts a null callback and that it goes through the APIRequest queue. If it does, WaitAPIFinish covers it too.

I am keeping this inside LoadPlayerRecords rather than adding a separate coroutine. These are player-owned records, so they belong with the others, and I update the doc summary to mention month cards. Before relying on the ordering, I need to check that SubscribeBanner can refresh before any banner instance exists. A test should confirm that after LoadPlayerRecords completes, the month card records are populated for a subscribed player and empty for one without a subscription.